The icon selection for direct jobs and jobs due for delivery compares the job's completion status against a bare number, 21, to decide between pickup and delivery icons. Nobody reading it can tell what that threshold means without looking it up, and it would silently drift if status codes ever change. A couple of comments in the same file also carry leftover tracker references that no longer explain anything. Please make the pickup/delivery threshold self-describing and drop the stale ticket notes. Icon choice must stay the same.

In the icon switch, DirectJob and JobDueForDelivery each have two arms guarded on job.CompletionStatus: below 21 gives a pickup icon ("direct_pup_flat.png" or "direct_job_pup.png"), and 21 or above gives the themed delivery icon. The 21 is the status at which the job counts as picked up by this vehicle, and the UpdateStatusType enum already names that state, PickedUpThisVehicle. So I'll compare against (int)UpdateStatusType.PickedUpThisVehicle in all four guards, keeping the same < and >= split so every status lands in exactly one arm and nothing falls through to the empty-string default. I need to confirm that the enum member's value really is 21. If it is not, this is a behaviour change and not a rename. The cast is needed because CompletionStatus is compared as an int.

I prefer using the existing enum to adding a new local constant: the threshold is a status value, and a second name for it would only drift from the first. I'll leave the other arms alone. Delivery, DeliveryFromDepot and the depot/interstate types don't depend on status.

There are two comments that carry tracker numbers. The one above pendingMessageCount talks about clearing pending drive events. The code right below it doesn't clear anything, and the next comment already describes what happens, so it's misleading. The "do not change" note on remainingItems repeats what the comment just above it already says, that LPN-matched scans carry empty remaining-items text. I'll drop both and keep that explanatory comment. A test should cover status values just below, at and above the threshold for both allocation types and assert the pickup/delivery icon names, which shows the boundary is unchanged.